In the magnifier toggle of collAtrilTutorial, the touch checks compare botonLupa.active against a throwaway local boolean that is always true. This adds noise without meaning. The comparison should state its intent directly, with behaviour unchanged.

ActivaDesactivarLupa declares a local bool y set to true. It uses y only to test botonLupa.active, once when a touch begins on the button and once when it ends there. Because y is never reassigned, the comparison is just a check that the button is active. The local makes a reader hunt for where it might change. Other classes use the same pattern: collEntrada with its local i, and NoTeMuevas in JugabilidadMENTIENDOONO with value. I am cleaning those up at the same time so the codebase stays consistent.

I could rewrite the check as a bare truth test. I am keeping the explicit comparison with true instead. It is a literal drop-in for the local and keeps the condition's shape the same as before, so the Began and Ended branches behave exactly as now. Nothing else in the method refers to y, so removing the declaration is the only other edit. A test should confirm that a tap released on an active botonLupa still toggles cont and zoom, and that an inactive button ignores touches.